The test helpers that open a work form from MAINFORM's menu only search one menu (Fees), and report tests rely on a separate opener. Any test should be able to open any menu item's form, and click the label-style buttons, through one shared set of GUI helpers instead of per-area copies.

Today the Fees module's Open finds Text only among MNUFees.DropDownItems, clicks it, and returns the last open form of type T. The report tests open their forms through ReportData.Open. Click, which invokes the protected OnClick by reflection because most buttons are labels, also sits in Fees, even though nothing about it is specific to fees. I want one opener in Gui. It walks every top-level ToolStripMenuItem of Main().MENU, looks at each one's direct DropDownItems, and clicks the first whose Text matches exactly. Click moves next to it.

Edge cases matter here. First throws if no item matches, which is a clear failure. The same caption under two menus resolves to the earlier menu. Only one level of submenu is searched. The old version also called M.Show(), and the new one does not, so I need to check that the menu click and form lookup work without it. The callers in Fees and the report tests have to switch to Gui.Open and Gui.Click. The Gui file also probably needs System.Reflection imported for BindingFlags. A test should show that "Student Report" and "Fees Balance" each return their form.